Document status has been reduced to a smaller set of values. One value now covers work still in progress, which was formerly spread over Draft, Edit and New. Another covers a finished document, formerly Signed, Completed and Done. The navigator's command checks still test the old statuses, so they no longer build or no longer match real slots. Form conversion, form-version change and the FATCA consolidated export should behave as before under the new statuses. Otherwise users lose these commands or see them offered at the wrong time.

In this part of the navigator, the conversion check offers conversion of the two OFR CRS form families while the slot is Signed, Draft or KndArrived. The form-version change check and its command accept Draft documents only. For a single slot the check also requires a DocumentId, and for a group selection any Draft slot with a document counts. The group command also skips Rnu11Fnma streams. The FATCA consolidated export and its can-execute check both drop slots that are New or have no document. All of these compare DocStatus against members that no longer fit the reduced status set.

The mapping is direct. Signed becomes Ready, Draft becomes InProgress, and New becomes InProgress. I am not reworking the logic of the checks. Related command checks in the navigator and the server-side import wizard are moving to the same two values, so the same approach keeps things consistent. KndArrived and the permission calls, IsGrantForGlobal with DocFormNumChange, stay as they are. The operator precedence in the form-version condition also stays: the && binds tighter than the ||, which gives a single-slot branch and a group branch.

The FATCA filter is the edge case I am least sure of. New and Draft used to be separate statuses, and only New was excluded. Both now fold into InProgress, so excluding InProgress drops documents that were formerly Draft as well. Whether the consolidated export should accept in-progress documents needs a look with whoever owns FATCA. If it should, the filter must change differently. The filter's comment and the conversion comment still name the old statuses, as does the Russian note about drafts. I should update them so they don't mislead. The CanCreateFatcaConsolidated path also parses DocFormNum with int.Parse, and its input set changes along with the filter.

Tests should pin down the following. Conversion is enabled for Ready, InProgress and KndArrived slots, and disabled for Accepted. The form-version change needs InProgress and the DocFormNumChange grant, for both a single slot and a group, and group selection still excludes Rnu11Fnma. The FATCA export passes only non-InProgress slots with a DocumentId, and the can-execute check and the command agree on that set.